Right now a location loads its content (auto component, APEvent and the like) first and its data tables only afterwards. A quest's battle stage gets its name from the quest, so the stage can't start until the quest exists. The tables should load first, and the content should wait until the location reports that it is ready. Callers of LoadLocation should get their callback only after the location's data and the requested loader have finished loading, or after that loader has failed.

Today, one frame after startup, the coroutine in LocationDefault adds the auto component and runs the pre-action. It adds the APEvent component if the transform has one. Only after that does it fetch getLSUserCollectionClass, call Load, and spin until isLoaded. For Quest that order is backwards. Its battle tables have to be in place before the stage can start, and the stage needs mQuestCheckTelegram to know which stage to load. I'll add a virtual DataBeforeContent, false by default, and a ContentReady hook that returns true by default. When the flag is set and a collection exists, I load it right after the initial frame. Then I set isDataLoaded and wait on ContentReady. The later load is skipped when DataBeforeContent is true, so the collection never loads twice. I'm fetching the collection once, up front, and reusing it, rather than keeping a second getLSUserCollectionClass call.

isDataLoaded lives on LocationEntityBase, so LoadLocation<TLoader> can queue its callback until that flag is set and the loader is either loaded or has an error. If the instance is destroyed, the queue entry clears without calling back. Default locations set isDataLoaded before their own data loads, so for them the wait is really just on the loader.

Quest overrides both hooks. A test should check that a Quest's collection loads before its content starts, that content stalls until mQuestCheckTelegram is set, and that ordinary locations still load their content before their data.